The large-allocation path in this char buffer allocator calls a helper named `qaq`, whose name says nothing about what it does. It also needs a double cast through `void*` to get a `char*`. Readers can't tell what happens to requests of 4096 bytes or more. The path should be readable and self-describing, with unchanged behaviour.

Today the code computes `allocationSize` as `byteCount` when `_Count` is at or below 9223372036854775807, and otherwise as the all-ones 64-bit value. It then picks a path: sizes of 4096 or more go to `qaq`, and smaller nonzero sizes go to `Allocate`. The `qaq` result is cast to `void*` and then to `char*`, and the comment repeats the unclear name. I want the large-block helper to have a name that says what it does, such as `AllocateLargeBlock`. Its call should convert to `char*` with a single cast. The comment should use the new name.

The threshold stays at 4096 and the zero and small-size branches are untouched, so behaviour should not change. Renaming the helper's definition and any other callers happens outside this function and still needs a look, as does whether its return type allows the single cast. A test should check that 2048 chars (4096 bytes) takes the large path, 2047 chars takes `Allocate`, and that the huge-count case still reaches the large path.